The stutter check describes frame time as a metric where higher is better, which is backwards: a drop in frame time is the improvement. The efficacy metric should record which direction is better in a way that reads correctly for frame time and latency. The job should also build its before/after measurement from just the frame-time source.

Right now StutterCheckJob creates its JobMeasurement with the frame-time source plus explicit null pipe and menuGate arguments. In the refusal path it labels "frame-time-ms" with HigherIsBetter: true. That flag says the opposite of the truth for frame time. A verdict computed from it would probably call a regression an improvement. I'm changing the descriptor record so the flag is LowerIsBetter, which states the frame-time and latency case directly, and this job passes true. Keeping the old flag and passing false would also work, but the new name explains itself at every call site.

JobMeasurement now takes only a source and optional options, so the extra nulls have to go. Every other constructor call and every descriptor construction in the project still needs checking, because each descriptor construction that passes the flag by position flips meaning under the new flag. A test should pin that the refused stutter result carries LowerIsBetter true, and that the policy calls a fall in frame time an improvement.